The managed wrappers that read and write a port's capture filter hand raw addresses of the caller's mask and value byte arrays to the native netANA library without keeping those arrays fixed in memory. If a garbage collection runs during the native call, the arrays can be moved, and the library then reads or writes stale memory. That gives corrupted filters or intermittent crashes that are hard to reproduce. Both the get and set filter calls should keep the buffers in place for the whole native call and release them afterwards, even if the call throws.

Right now both wrapper methods build two NETANA_INTERNAL_FILTER_T structs. For each filter whose ulFilterSize is greater than zero, they copy the size and fill pbMask and pbValue with Marshal.UnsafeAddrOfPinnedArrayElement on the caller's byte arrays. Then they pass the structs by ref to _netana_get_filter or _netana_set_filter. The name of that API is misleading. It only computes an address and assumes the array is already pinned. Nothing here pins it, so the GC can relocate pbMask or pbValue between the moment the address is taken and the moment native code uses it. The interop marshaler pins only the struct being passed, not the memory its IntPtr fields point into. For the get variant this is worse, because native code probably writes into those buffers.

The fix is to pin each array with GCHandle.Alloc and GCHandleType.Pinned before taking its address, and free the handles once the native call returns. I'll keep UnsafeAddrOfPinnedArrayElement for the address itself, since it is now valid. AddrOfPinnedObject on the handle would give the same result, but keeping the existing call keeps the change small. I also considered a `fixed` block, which would need the method or assembly to be marked unsafe. With four arrays that are pinned conditionally, that gets awkward. Copying into Marshal.AllocHGlobal buffers would mean copying data back out again for the get case. GCHandle avoids both problems.

To keep cleanup simple I'll hold the handles in a fixed-size array of four GCHandle values. Slots 0 and 1 hold A's mask and value, and slots 2 and 3 hold B's. All the work goes inside a try, and the finally walks the array and calls Free on every handle whose IsAllocated is true. A default GCHandle reports IsAllocated as false. Slots for a filter with size zero are therefore skipped naturally. The same holds if an exception occurs partway through, for example if pinning pbValue fails after pbMask was pinned. The return inside the try still runs the finally, so the handles stay pinned exactly through the native call.

There are edge cases to consider. If ulFilterSize is positive but pbMask or pbValue is null, the code already misbehaves today, and that stays as it is. GCHandle.Alloc on null gives a handle that is allocated but has no target, and UnsafeAddrOfPinnedArrayElement would then throw. The finally still frees the handle, so nothing leaks. Because the handles are freed only after the call returns, any native writes in the get case land in the caller's original arrays. If the native library keeps these pointers after returning, pinning for the duration of the call is not enough, and that behaviour still needs a look. Nothing in these two methods suggests it does.

The same pattern should be applied identically to both the get and set wrappers. I'll make no signature changes, so callers are unaffected. Other wrappers in the file that use UnsafeAddrOfPinnedArrayElement on unpinned arrays should probably be audited as well, but these two are the ones in scope.

A test should call the set wrapper, then the get wrapper, with filters of positive size while forcing GC.Collect, or allocating heavily on another thread, and check that the mask and value round-trip intact. It should also cover one filter with size zero to confirm that case still passes a zero struct. It is worth checking that no handles leak across many calls, for example by watching the GC handle count stay stable.